Printing the Arizona UC-018 form fails when the optional carried-amount line is blank. It should be blank whenever the amount is 9.99 or less. The PDF should still generate, with that line left empty, instead of the whole print aborting.

In the print routine of AZ_UC018_23, each amount is drawn with Me.C1PdfDocument1.DrawString(FormatNumber(Double.Parse(...), 2)...). TextBox27 is drawn the same way. The sibling AZ_UC018 form fills TextBox27 with an empty string when TextBox25 is not above 9.99. This form probably does the same. If so, Double.Parse fails on the empty text and the print stops partway. The line is meant to be blank, so the right fix is to skip drawing it when TextBox27.Text is empty, not to write in a zero. A zero would put a value on a line the form wants empty. The guard only checks length, so whitespace or other non-numeric text would still fail. That is acceptable if the field is only ever set by code.

The other amounts here, such as TextBox26, are still parsed without a guard. The sibling form now fills TextBox22 through TextBox24 and TextBox26 with "0.00" instead of "". I still need to check whether this form's setup can leave any of those blank. A test should cover two cases. When TextBox25 is 9.99 or less, the PDF completes with that line empty. When it is above 9.99, TextBox27 prints formatted to two decimals with commas stripped.